The calculation-menu web tests carry their own private copies of helpers that other test classes (monthly menu, union data) also copy. Each of these classes has its own version of the database query, landing on a redirect, reading alerts and window.open targets, picking an AutoPostBack radio, and pulling PDF text. The copies already differ in small ways, such as the retry on arrival and the alert separator, and fixes made in one class do not reach the others. The calculation-menu tests should use one shared set of browser-session helpers and keep checking exactly what they check today.

This test class opens 算出MENU from TMENU and drives it the way a browser would. It carries its own helpers. Query connects an OdbcDatabase as kokuho and returns the first table, and Scalar reads the first cell as 0 when there is no row or the cell is null. Arrive reads the redirected Url back as UTF-8 when every character is below 256 and asserts that it ends with the page. It then re-fetches up to three times while Status is not 200, to cover a 404 from a double-encoded name or a 502 from FastCGI. Opened and Alerts scrape window.open and alert arguments with regexes. PdfOf and TprintPdf fetch a page, and TprintPdf also posts back to itself, before piping the body through pdftotext after asserting that it starts with %PDF.

The monthly-menu and union-data tests each carry near-copies of these helpers. The union version of Arrive re-fetches only once, and it compares the unescaped Url without the Latin-1 to UTF-8 step. Alerts joins with "|" there and with " / " here. MonthlyMenuTest's Query calls Connect() with no arguments. The TPRINT handling differs most. MonthlyMenuTest opens a fresh session that shares the cookies, takes the `.action = "..."` from the start-up script and rewrites the form action before posting. This class just posts back to the same URL. That spread is why the helpers belong on WebSession, which every one of these classes already uses, and not in a base test class or in each file.

Here the work is mostly replacing calls. OpenMenu becomes web.OpenFromTMENU(hcd, "算出", "算出MENU.aspx"). 種別 becomes web.SelectRadio("種別", "種別" & n), and the CSV menu's 集計表選択 radio uses the same call, because both send the group=value pair together with __EVENTTARGET. Opened and Alerts become the shared WebSession.Opened and WebSession.Alerts. PdfOf becomes web.GetPdf. TprintPdf becomes web.OpenTPrint(page).PdfText(), so the TPRINT PDF is read from the window that OpenTPrint returns, not from web. The help test's Arrive becomes web.Arrive. Scalar stays as a small local wrapper over WebSession.Scalar, keeping the rule that no row or a null cell counts as 0. Once the regex helpers are gone, the System.Text.RegularExpressions import can go too.

The shared versions must not be weaker than the ones here, so I still need to check them. Arrive should keep the three-try recovery for 404 and 502 and the UTF-8 reading of Latin-1 URLs, or the 終了ボタン return to 算出MENU may start failing intermittently. PdfText should keep the %PDF assertion so that an HTML error page fails clearly instead of producing empty text. The new Scalar has to reach the same kokuho database that Query reached with explicit credentials, which I should confirm. The different alert separator does not matter here, because every use is either an equality with "" or a Contains on one message.

The TPRINT path changes behaviour a little. A plain self-postback currently works here. Rewriting the action to the script's target, in a separate cookie-sharing session, is closer to what the browser does, and it should still yield the ﾁｪｯｸ表C2印2 report and the 91011 figure. If OpenTPrint asserts that the script is present, pages that lack it will now fail loudly, which is acceptable.

The existing assertions are the tests to keep. The 算出表 theories check T11 against the monthly sums and check that the PDF contains the report name, the total and 秋田市. The retiree case expects the missing-整理簿 alert with nothing opened. The ﾁｪｯｸ表C画 case expects full-width digits stored as half-width and the TCC PDF text. The help test expects the PDF link and the return to TMENU. They should all pass unchanged, which shows that the shared helpers behave the same as the removed ones.